The Active Directory user listings come back incomplete on larger directories. Listing every domain user, every user under an OU path, or every user in a group silently stops at the first 1000 entries, and there is no error or warning. Administrators who depend on these lists need every matching user returned, however many there are.

Three methods each build a DirectorySearcher and call FindAll: ListAllADDomainUsersResultCollection, ListAllUsersResultCollectionByOUPath and ListAllUsersResultCollectionByGroupname. None of them sets PageSize, so the search runs unpaged. Unpaged, Active Directory answers with at most 1000 entries and truncates quietly, so callers get a partial SearchResultCollection and can't tell. Raising SizeLimit won't help, because the server's own cap still applies. Setting a nonzero PageSize makes the searcher request results in pages and keep fetching until every match is collected. I'll add one private constant, ListPageSize, set to 1000 and documented with the reason, and apply it with an object initializer in all three methods so they stay consistent.

The filters, the search roots and the group DN built in the group method all stay as they are. Only the paging changes. Any other FindAll calls elsewhere that could also return long lists probably need the same look. A test should check that a listing returns more than 1000 users when the directory holds that many. That needs a real or seeded directory, so it probably sits outside the ordinary unit tests. The resource-dictionary test being added alongside this is unrelated and needs nothing from this file.